When a pallet record is built in the base service, its pallet_status is set with a bare literal 1. Readers cannot tell which status that means. The status should be expressed through the shared pallet status definition, so the intent (sealed) is clear and stays consistent with the rest of the system.

In the base service, where a pallet object is initialised from a position, pallet_status is hard-coded to 1. The other fields are set alongside it: FullNumber is position.quantity, and WarehousApplyTime and WarehousTime are DateTime.Now. The number itself carries no meaning. Elsewhere the project uses PalletStatusEnum in WebMes_L8.Domain.Enum, and its member 已封箱 (sealed) is the status this record is meant to have. I'll replace the literal with that enum member and add the using for the namespace.

The field looks like a byte, so the enum value needs an explicit (byte) cast. I'm deliberately not changing the field's type to the enum, because that would ripple into persistence and every other reader of pallet_status. The thing to check carefully is that 已封箱 really equals 1 in the enum. If it doesn't, this turns into a behaviour change rather than a readability fix. A test should build this record and assert that pallet_status equals (byte)PalletStatusEnum.已封箱, and that the value is still 1.